The value-changed block's descriptors are reached through an opaque holder, MXM. The definition is MXM.K, and the value and changed ports are MXM.xb and MXM.xc. Anyone reading the design-time block, its factory or the runtime block cannot tell what these refer to. I want these references to use clearly named descriptors. Behaviour must stay exactly the same, so that this code can be maintained safely.

Today DataDesignTimeBlock passes MXM.K to its base constructor, together with the fixed value 80.0. DataDesignTimeBlockFactory passes MXM.K along with its Hierarchy element. On the runtime side, ValueChangedBlock and ValueChangedBlockFactory also take MXM.K, and the runtime block looks up its ports through MXM.xb and MXM.xc. What those members mean is unclear from their names. The doc comment on the design-time constructor even has to say "MXM.K" to explain the block type. I am pointing every reference at ValueChangedBlockDescriptors instead. Definition stands for the block, and ValuePort and ChangedPort stand for the two ports. I am not inlining new descriptor instances at each call site. Design-time and runtime code must share the same objects, because OnPortDisconnected compares ownPort.PortDescriptor with == against the value port. A separate instance would probably never match.

The descriptor holder itself needs a check. Definition has to be the exact object MXM.K held, not a copy, and the same goes for the two ports. Every other user of MXM.K, MXM.xb and MXM.xc needs the same move, or lookups and equality checks will split between the old and new references. The doc comment needs the new name. A test should confirm that both factories report ValueChangedBlockDescriptors.Definition. It should also confirm that disconnecting the value port still clears lastValue, so the first value after reconnecting counts as a change.